Two vehicle handling faults need fixing. First, pressing "gear up" in top gear does not change gear, yet it still adds torque. Repeated presses can keep adding drive with no shift at all. In top gear a press should do nothing: no shift and no extra torque. Second, the tyres of a car standing still should keep the friction stiffness set on the car. Tyre stiffness should only ever loosen from that value, never grow above it.

In the gear-up handling, the code clears VehicleGUI.gearstUP and calls ShiftUp. It then adds speed / (currentGear - 1) to torque every time. The existing comment already admits this runs even when ShiftUp refuses in top gear. I will guard both the shift and the torque bump with currentGear < gears.Length - 1, so a top-gear press is consumed and changes nothing. The flag is still cleared before the guard, so one press is still one event. The scoring code must read currentGear before ShiftUp increments it, so I will keep that order. ShiftUp probably carries its own limit check. The outer guard does not replace that check; it exists so the torque line cannot run alone.

In FixedUpdate, both forward and sideways stiffness are computed as stiffness / brackF. The summary treats brackF as a divisor that loosens the tyres. When brackF is below 1, though, the result is larger than the configured stiffness. At 0 it is not a finite value at all, which is probably what happens at standstill. I could reset brackF where it is assigned. Clamping at the point of use with Mathf.Max(brackF, 1) covers every path that sets it. It also keeps the existing smoke rule for values above 3. I will update the field's summary to say the divisor is taken as at least 1.

The tests should check two things. A stationary car's wheels should keep forwardFriction.stiffness at the car's 0.1. Pressing gear up again once in top gear should leave currentGear at 5 and torque unchanged.